Several kinds of note and analyzer description are never parsed. Notes that begin with "UV:" or "CTF:" fall through their branches, so the fields those branches fill are never set. In the operator/date description form, the modified operator is left empty and the dates come out wrong or empty instead of a combined "date time". In the CTF description form, the method, operator and date get the wrong capture groups. Each recognised prefix should reach its parser, and operator and date fields should hold the right values. Users rely on these fields for their measurement records.

The prefix checks compare a fixed-length slice of `head` with a literal whose length differs. `head.Substring(0, 4) == "UV:"` compares four characters with a three-character string, and `head.Substring(0, 6) == "CTF:"` compares six characters with four. Neither can ever be true, so the UV and CTF branches of the note parser never run. The same `Substring(0, 6) == "CTF:"` test appears in the analyzer-description parser, so CTF descriptions never reach their regex there either. The fix is to make each slice length match its literal: 3 for "UV:" and 4 for "CTF:", the same way the "LCM:" check already uses 4. I am not changing how `head` is compared. A different comparison would also work, but keeping to the existing Substring pattern keeps these branches consistent with the LCM one. One edge case: `Substring` throws if `head` is shorter than the requested length. Shorter slices make that less likely for the fixed branches, but checks with longer slices elsewhere in the chain still need a look.

In the operator/date branch, the code reads `m.Groups[3]`, `[4]` and `[5]` as modified operator, created date and modified date. The comment there says this form shows only the created operator and date. The capture layout therefore looks like method, operator, date, time, with probably no fifth group, so the modified date comes out empty. I will set the modified operator from the same group as the created operator. Both created and modified dates will be group 3 and group 4 joined by a space, so the value reads as a full "date time".

The CTF description branch has the same kind of misread. Its groups appear to be date, time and operator in that order, not method, operator and date. I will set the created date and the measurement date from group 1 plus " " plus group 2, and the operator from group 3. Acquisition method is no longer assigned in this branch, because the pattern does not seem to capture one.

For the LCM description, the regex stops after the third `\w*` segment and drops whatever follows. I will add a trailing catch-all group so the rest of the description is captured as group 4. Any code below the match that reads group indices needs checking, so that group 4 is used as intended and nothing assumes only three groups.

Tests should cover several cases. A note starting with "UV:" and one starting with "CTF:" should each reach its regex and fill its fields. An operator/date description should give equal created and modified operators and a combined "date time" for both dates. A CTF description should set the operator and the combined date correctly. An LCM description with trailing text should still match and expose that text as the fourth group.